The test helper that drives modal windows can only answer one window per action and then stops watching. The shortcut button in setup can open two windows in a row: a "No Hotkeys Defined" warning in user mode, then the save dialog. So tests cannot get through that path. For a file dialog the helper reports only the title, so a test cannot check which file name the dialog suggests. Tests need to answer several windows in order, including cancelling one. They need to see every title and message, or the suggested name, so shortcut creation can be covered properly.

Right now `Answer` starts a timer that looks for the last open form that is not `frmSetup`. When it finds one, it stops the timer and records the title, plus ": message" if the form has a `msgbox_text` field. It can type one string into the active control and press either the accept or the cancel button. After that first window it is done. If a second window opens, nothing answers it and the action hangs. For a file dialog the returned string is only the title, so the file name the dialog suggests never reaches the test.

I'll change the signature to take a ParamArray of answers and return a string array, one entry per window. The timer keeps running for the whole action. I keep a list of forms already answered, because a dialog that has just been clicked may still be in `Application.OpenForms` on the next tick and must not be answered twice. Each entry is the title, ": ", and then either the message or the active control's text read before typing. That captures the suggested file name.

The answer encoding needs care:
- A Nothing answer means Cancel.
- An empty string means press OK without typing, which is how a test dismisses the hotkey warning.
- Any other text is typed first and then OK is pressed.
- A window beyond the answers given gets "", so it is closed with OK rather than left hanging.

Message boxes may have no AcceptButton, so OK falls back to the active control, as the current code already does. One trap with ParamArray: a lone `Nothing` argument binds as a null array, not a one-element array. Cancelling a single window therefore needs `CType(Nothing, String)`, and I should say so where it is used.

Existing callers pass a typed string and a cancel flag and compare against one string. Those probably all need rewriting to the new form, and that still needs a look. The tests should pin down:
- the user-mode sequence: the warning text, then the save dialog with "Cursor Lock (User Mode).lnk";
- the name suggested in program mode;
- that cancelling the dialog writes no shortcut file and no ini file.